The code-completion enums are being moved from all-caps member names to the current PascalCase names. Older names are kept as aliases elsewhere. The icon-code collector that filters completion objects still uses the old constants. It should use the current names and still accept constant fields, properties and events.

Today the `Add` method switches on `ccObject.Classification`. It forwards fields only when `ccObject.Additionals` has the constant bit set, and it forwards properties and events unconditionally. Everything else is dropped. All of this is spelled with the upper-case members: `FIELD`, `PROPERTY`, `EVENT`, `CodeCompletionObjectAdditionals.CONSTANT` and `NONE`. The enums elsewhere now use PascalCase, and the additionals type is probably named `CodeCompletionAdditionals`. So this code should switch to `Field`, `Property`, `Event`, `Constant` and `None`. The filtering logic must stay exactly as it is: the same bitwise test against None and the same fall-through for Property and Event.

Other versions' names apparently survive as equal-valued aliases; the new test checks `Variable` against `LocalVariable`. I still want to use the current names here, so the source reads consistently and does not rely on aliases. Other callers of the renamed additionals type probably need the same update; I still need to search for them. A test should confirm that a constant field, a property and an event are all collected, and that a non-constant field is not.